Two helpers break in real use. Building the dictionary list throws when any value in the incoming dictionary is null. Producing the edit-data JArray from the main dictionary fails because the serialized JSON is not an array. Both should work for ordinary input, including null values.

GetDictList filters the dictionary by calling x.Value.ToString().Contains("'") on every entry. Any entry whose value is null throws a NullReferenceException before the quote handling is reached, and null values are probably common in form or row dictionaries. The fix is to skip nulls inside that same predicate. A null can't contain a quote, so excluding it from avaDict is correct and leaves null entries untouched in the returned dictionary. Turning nulls into empty strings would be a different change and would alter the data, so I won't do that. A test should pass a dictionary that mixes null values, values with a quote, and plain values.

GetEditDataJArray serializes an anonymous object { data = maindict }, which becomes a JSON object. JArray.Parse rejects that. Serializing a one-element array that wraps the same object gives a JArray whose single item holds the "data" key. I prefer this to switching the return type to JObject, because callers expect a JArray. A test should check that the result has exactly one element with data matching maindict.